The "Run Statements" dialog uses a plain WinForms dropdown to choose the run mode (result set, analyze table, reorganize index). Every other editor in the tool is a DevExpress control, so this one looks and behaves differently from the rest. It should match the other editors, still be pick-only, and keep the first mode as the default.

Right now the dialog builds a stock System.Windows.Forms ComboBox, docked at the top with DropDownStyle set to DropDownList. It is filled with the three frmRetrieveResult.TUIMode values and starts at index 0. The ucChooseConnection picker and the statements TextBox sit next to it. The need is visual consistency with the DevExpress-based UI elsewhere. A restyle or owner-draw of the WinForms combo would be more work and still wouldn't pick up the skin, so I'm swapping to DevExpress.XtraEditors.ComboBoxEdit.

The API is a little different. Items live under Properties.Items, not Items. To keep the user from typing free text, which DropDownList gave us, I set Properties.TextEditStyle to DisableTextEditor. SelectedIndex exists on ComboBoxEdit, so the default selection stays the same. The thing to check is whatever later reads `mode`. It probably uses SelectedItem or SelectedIndex, which ComboBoxEdit also has, but I need to confirm that nothing uses members that only the WinForms ComboBox has. A test should open the dialog and check that the first mode is selected, that typing text is blocked, and that the chosen TUIMode still reaches the result form.